In the tutorial clean-up in PanelTutorial, the null check on the GUI manager's main-partner panel reference still uses an unreadable member name. That reference is being renamed across the project to a readable name. This check has to use the same name so the code builds and stays clear.

The tutorial step runs its clean-up. It calls one GUI manager method only when the main-partner panel reference on Main.gUIManager is non-null. If the reference is null, it skips that call and still runs the rest of the clean-up. PanelMainPartner.InitPanel assigns that reference from `this`. The reference is being renamed to panelMainPartner, in step with similar renames in PanelGuildWar and elsewhere. Once the field on the manager is renamed, this check would fail to compile unless it uses the new name too.

I am changing only the identifier in the condition. I am not rewriting the block with a null-conditional, because the method is called on the manager itself, not on the checked reference. Keeping the explicit if keeps the behaviour the same, including the null case. The method being called and its argument keep their current names.

I should search for any other reads of the old member name and update them. A build is the main check. A test could confirm that the call is skipped when no partner panel has initialised and runs once InitPanel has.